Keys for persisted application properties such as the current user ID are written as raw string literals throughout the helper classes. One mistyped or inconsistent key silently splits stored state. We want every stored key and shared setting to be defined once and referenced by name.

Today GetCurrentUserID looks up "CurrentUserID" in Application.Current.Properties. If it finds the key, it returns that value as a string. If not, it makes a new Guid, adds it under the same literal and saves before returning. The literal appears three times in this one method. The category and language helpers repeat the same pattern with their own key literals, and the feed URL builder hardcodes the API path segments and the ten-day lookback. A typo in any one spot would read or write a different key with no error.

My plan is to route all of these through a shared constants holder and refer to the keys by name. I'm not changing behaviour. A test should confirm that an ID stored by one call is returned unchanged by the next call, and that values persisted under the old literals are still found. That means each constant must keep exactly the old string value, and that still needs checking against where the constants are defined.